The tutorial marker can get stuck showing nothing. After a swipe hint runs, a later touch hint has no touch effect, because the swipe hides it. Likewise, after a touch hint, the swipe arrow never comes back. Each hint mode should reliably show its own visual, whatever mode ran before.

In StartTouch I hide arrowSpr and pressObj, but I never turn taouchEff on, so the touch visual depends on whatever state it was left in. The swipe setup hides touchTextObj, taouchEff and pressObj, and it resets markerMoveTargetObj and the arrow's scale and rotation. It never re-enables arrowSpr, which StartTouch turned off. The modes only switch things off and assume the other visuals are already visible, so alternating between them leaves the marker blank. The existing comments already say each mode should reset state left by the previous one. The consistent fix is for each entry point to explicitly enable its own visual as well as disabling the others, rather than pushing that work into a shared reset elsewhere.

StartTouch takes an effect parameter, and code further down in it probably decides on taouchEff from that parameter. That needs a look, so that my unconditional enable doesn't override it. While in that setup, I'm also writing the rotation reset as Quaternion.identity. The default Quaternion constructor gives an all-zero quaternion, not the identity, so the explicit identity is the correct reset. A test should run touch, then swipe, then touch, and check that the right visual is active after each step, with the arrow's rotation back at the identity.